Two damage tests in the editor test class each carry the same boilerplate for patching the worn sword's record. Each one reads the memory file, writes integers at offsets past Game.Worn + 4 * 368, writes the file back and reloads the hero. The copy-paste hides what each test actually changes and makes new sword-field tests tedious to write. I want these tests to state only the fields and values they set, with the behaviour and the asserted damage text unchanged.

Today DamageBonusesCountByTheirStat and DamageWithoutAnEquippableWeaponComesFromStrengthAndLevel both read game.Memory into a byte array. They copy BitConverter.GetBytes of an int to Game.Worn + 4 * 368 plus a field offset, write the array back and call form.LoadChar(). The first test writes two fields (0xF4 to 0 and 0x124 to 2). The second writes one (0x164 to 0). The base address expression is repeated at every write, and the real intent, which offset gets which value, is buried in the file handling.

I'll add a private helper next to the existing Call helper. It takes a params int array of offset/value pairs, does a single read, applies each pair in order and does a single write followed by LoadChar. I considered a helper that sets one field per call. That would read and write the file once per field and reload the form each time, so for the bonus test the form would reload between the two writes. Pairs keep one read/write/reload cycle per test, the same as now. A dictionary or tuple argument would be clearer about the pairing, but it is noisier at the call site for such small tests. An odd-length array would throw on the missing value. That is acceptable for a test helper, and I'll document the pairing in a summary comment.

The tests keep asserting "14-22" and "5-5" on lblDamage, so they pin down that the refactor writes the same bytes at the same places. Writes stay in argument order, matching the old sequence. Nothing outside this class needs changing.